The SQLite printer table's query code no longer builds. The shared clause enumeration now uses different names for the two printer settings entities, and the file still uses the old ones. It also imports a `Renterel.DataLayer.Entities` namespace that the data layer no longer relies on, since entities now come from `CommonTypes.Entities`. I want this file to compile against the current `ClauseEntity` names. Filtering, ordering and grouping on printer settings must keep hitting the same database columns, so that printer lookups behave exactly as before.

This clause processor maps `ClauseEntity` values to columns of `[arproprinter]` in three places: the WHERE builder, the ORDER BY builder and the GROUP BY builder. Two of those mappings use names that no longer exist. `PrinterSettings` now has to be `Settings`, and `Arprosettings` now has to be `RenterelSettings`. That matches the wider renaming that the data layer is going through at the same time, such as `Tgr` to `TgrNr`, `BTW` to `Btw`, and `NotExistsSortKey` to `Never` in the base processor. The using directive for `Renterel.DataLayer.Entities` is stale too. This file already pulls in `CommonTypes.Entities`, so I drop the old import.

I only rename the enum members. The SQL side stays as it is: `[arproprinter].[settings]` and `[arproprinter].[arprosettings]` keep their names, and I see no sign that the schema is changing. The text flag `true` in the WHERE clauses stays. `COLLATE NOCASE` stays on both order fields. `Deleted` keeps its `false` flag and plain ordering. I could ask for the old names to be added back as aliases in the enum, but that would undo the rename across the codebase. Fixing the callers is the consistent choice.

The one real trap is the default branches. Anything not matched falls through to the base `QueryProcessor`. If I dropped the case from one of the three switches instead of renaming it, the code would still compile, but queries would quietly get generic handling for that entity in that place. So all three switches have to use the new names. The SQL Server counterpart of this printer table probably has the same three switches with the old names, and it still needs a look. A test should check that a `Settings` clause produces a WHERE on `[arproprinter].[settings]` and a `RenterelSettings` clause one on `[arproprinter].[arprosettings]`. It should also check that both order with NOCASE collation and group on the same columns.